The order preprocessors in DepartmentOfDefense use local variables with numbered placeholder names such as populationByAffinity2, populationByAffinity3, database2 and order2. These names say nothing about what the variables hold. A reader has to trace back to the assignment to learn whether a population comes from the spaceport or from the star system, or what a database contains. This slows review and invites mistakes when the checks are edited. The wanted result is descriptive local names that state each variable's role, with no change in behaviour, logging or order posting.

In the transit preprocessing there are two loops over order.TransitingPopulation that look alike. The first gets a population from originSystem.Spaceport.GetPopulationByAffinity. The second gets one from originSystem.GetPopulationByAffinity. Both check for null or a count below the requested count, log the same "Cannot transfer" warning and return false. The only thing that tells them apart is the receiver of the call. Yet the locals are named populationByAffinity2 and populationByAffinity3, which hides the one difference that matters.

Further down, database2 holds the ShipDesignDefinition database used to look up factionAffinity.AutomatedShipShipDesignName. Near the end, order2 is the OrderStartAutomatedFleetAction that gets posted to the server controller. The comment above it already explains that this order refers to the fleet the processor will create under FleetGUID, but the name adds nothing to that. The numeric suffixes probably exist only to avoid clashing with the order parameter or with earlier locals of a similar name. In C#, each of these for-loop bodies is its own scope, so role-based names will not collide.

I will rename by role. The spaceport lookup becomes spaceportPopulation and the star-system lookup becomes systemPopulation. The ship design lookup becomes shipDesignDatabase, and the posted order becomes startAutomatedFleetOrder. I am not restructuring the loops into a shared helper, even though they are near-duplicates. That would change control flow in a preprocessor whose early returns matter, and it goes beyond a naming cleanup. The same kind of rename is happening across other classes, such as the panel, the droppable fleet, the diplomatic term and the debug window, so I keep to that pattern here.

For edge cases, each name has to be replaced at every use: in the null check, in the count comparison, in the TryGetValue call and in PostOrder. A missed reference would simply fail to compile, which makes the change easy to verify. I also need to confirm that the new names do not shadow any field or any outer local in the enclosing method. The loop indices i and k, the log format strings and the return values stay as they are.

No behaviour changes, so existing tests for the transit and automated-fleet preprocessors should pass unchanged. Any test that exists should still pin down a few things. A shortfall in spaceport population and a shortfall in system population should each return false. A missing automated ship design should fail. A successful preprocess should post exactly one OrderStartAutomatedFleetAction that carries order.FleetGUID and order.DestinationSystemGUID.